Calling GetVideoInformation and GetFrameAtTime on the FFmpeg wrapper from more than one thread at once can corrupt decoding state or crash the native decoder. Both calls should be usable concurrently, with each decode finishing cleanly before the next one starts.

Both public methods call straight into native FFmpeg decoding. GetVideoInformation calls GetVideoInfo, which hands back an IntPtr of decoded frames and fills videoData. GetFrameAtTime fills a caller-sized pixeldata buffer. Nothing in either method keeps two callers apart. If the native side keeps shared decoder state, which is probably the case, overlapping calls (for example a player asking for frames while another thread asks for file info) can interleave inside that state. I will serialize the decode path instead of trying to make the native layer reentrant.

I am relying on the _ffmpegDecodeLock object. It still needs a check that it is declared in this class and that it is readonly. I wrap each existing try block in a lock on it, so the try, its catch and any cleanup all run while the lock is held. I use one shared lock rather than one per method, because the two methods probably touch the same native state. A test should run both methods in parallel against one file and confirm the results stay correct and nothing throws.